Generic _MAIN parameters built from the catalogue come out wrong. Their Name and State cells are plain text, but those columns are read as relations, so the parameters lose their labels (e.g. DEVICE_TAG) and their "N" state. The global validate function's own Boolean result is also not what reaches the caller. Both should behave correctly.

When CMainParameterTable adds a row, it writes strParamName and "N" straight into the Name and State columns. Those columns are relations, so the raw text is probably parsed as an expression instead of being read as a literal. That is why a generic parameter such as ID "6" does not get the label DEVICE_TAG or the State "N". I will wrap both values with CZenvitecDependParser.MakeConstantString instead of special-casing those columns where they are read. The fix then stays where the rows are generated. Once these parameters resolve, the setup group's load lists in GroupTests should also include "10", so those expectations change for both download and upload.

In CGlobalValidate, bCheck is currently set from the return value of ExecuteBool(False). ExecuteBool's argument probably carries the function's result, while its return value probably means something else, perhaps whether it ran at all. Passing bCheck in lets the validate function's own Boolean reach the caller. I still need to check exactly what ExecuteBool's return value means. The validate test now expects True from Execute(acEdit), and the "Upper limit must not be below Lower limit" error text must still be set. GetAllItems(True) should return exactly DEVICE_TAG, DLL_PRIVATE and PRIM_PROTOCOL, with the values "SAMPLE" and "TT-101", and leave out the functions.